The screamer script carries clutter that makes its timing and jitter logic harder to read than it needs to be. The scream coroutine keeps a local delay value that is always set to CustomAudioDelay, on both branches of a SecondAS check. The jitter code negates an offset in a roundabout way. One random call is fully qualified while the rest of the file is not. I want this tidied so it reads plainly, as part of a wider cleanup across the scripts, with no change to what players see or hear.

In the scream coroutine, a local Delay is declared at 0, then set to CustomAudioDelay. It is then set to CustomAudioDelay again if SecondAS is not null. Only after that is it used for the wait before the custom audio plays. Both paths give the same value, so the variable and the null check add nothing. I can wait on CustomAudioDelay directly. The later choice between SecondAS and AS for PlaySFX stays exactly as it is, because that branch does depend on SecondAS being set and not already playing.

In the player-jitter loop, randPos alternates between a fresh small random vector and Vector3.zero minus the previous randPos. That second value is just the negation, so writing it as -randPos keeps the same return-to-start behaviour and is easier to read. The ghost-disable roll near the top uses UnityEngine.Random.Range, while the jitter code in the same file already calls Random.Range unqualified. So the short name already resolves to Unity's Random here and is not ambiguous, and I can drop the namespace for consistency. The threshold stays at 0.7f over Range(0f, 1f), so the 70% odds do not change.

None of this should change runtime behaviour, so there is nothing new to test. A manual check is enough. The custom-audio screamer should still fire its sound after CustomAudioDelay, with or without a SecondAS, and the player's controller jitter should still settle back near its start. The same kind of tidying goes on in other scripts, but their real fixes, such as operator-precedence issues, belong to those files and not to this one.